ATVArray, and ATVScalar with it, cannot be used properly through their interfaces. Each is declared to inherit ATVINTERFACESLib.ATVPersistence as if it were a base class. Many public members, including Text, Name, Uom, Uom0, szValuesPureSI and szValues2PureSI, are not tied to the IATVArray members they are meant to fulfil. The szValues property is split into a read-only half and a write-only half in different parts of the class. Callers that hold an IATVArray reference should be able to read and write every member the interface exposes and get the same behaviour the class already has.

ATVArray is a partial class split across several files. Each part repeats `Inherits ATVINTERFACESLib.ATVPersistence`. ATVPersistence comes from an interop library and is consumed as a COM interface, so a class should implement it, not inherit it. The class also declares `Implements IATVArray`, but in this file Text, Name, Uom, Uom0, szValuesPureSI and szValues2PureSI carry no `Implements` clause. Interface callers therefore cannot reach them as interface members. ATVScalar has the same header problem and the same missing clauses on Name, NodeIndex, Enabled, InitialValue, Clear and SetField.

szValues is the awkward case. In this file it is a `WriteOnly Property szValues(Index)` whose setter holds the real logic. Another part of the class declares `ReadOnly Property szValues(Index) ... Implements IATVArray.szValues` with only a getter. VB cannot overload on read/write-ness. The interface member needs a getter and a setter on one property. I will delete the write-only declaration here and move its setter, unchanged, into the existing property in the other file, which becomes read/write. The doc comment moves with it. I considered keeping two properties and wiring only one to the interface, but then writes through IATVArray would fail.

The setter body must keep its behaviour exactly. It resolves the index through GetAbsIndex and grows the array with `SetSize(Index, "", False)` when Index exceeds mSize, so the later writes stay in range. When Index > 0 it sets Source. The condition relies on And binding tighter than Or: a list value reset to m_InitialValue(Index - 1), or a cleared non-list value. For Tasc, Acol, Aple, Fire, PlateFin and CoilWound that case is marked atvOptional, and for every other application it is marked atvUser. Any other value is always marked atvUser. The setter writes szInputs before converting, because the conversion reads back through Inputs(Index). When the UOM is Nothing or the value is empty, the value is copied to szInputsPureSI as is. Otherwise it is converted from GetUOMIndex(mUom) to the SI default. Both branches call ResetGetAbsIndex(bDirty). I am moving the code, not changing it.

For every other member the work is mechanical: add `Implements IATVArray.X` to the existing declarations. In this file that covers Text, Name, Uom0, Uom, szValuesPureSI and szValues2PureSI. Elsewhere it covers SetAliasing, SizePerSet, CurrentSet, szValues2, GetField, SetSize, GetSize, SetField and Insert. Overridable members such as szValues2PureSI and CurrentSet can carry an Implements clause, so their modifiers stay. The short name IATVArray resolves in the part that declares `Implements IATVArray`. This file spells the interface out in full in its header, so the bare name probably needs a check against its imports. The array-operations part uses the fully qualified name. Signatures, including the optional parameters and their defaults (Index 0, or Index 1 with DataSet 0), must match the interface exactly. Otherwise the clause will not bind.

Switching Inherits to Implements on ATVPersistence may require ATVArray and ATVScalar to provide that interface's members explicitly, if they currently rely on inherited ones. That still needs a look across the other partial files. Any code that casts to ATVPersistence expecting a base class, or calls MyBase members, also needs checking. Every partial declaration of each class must agree, so all of the ATVArray parts get the same header change.

A test should obtain an ATVArray through an IATVArray reference and write szValues, then read it back. It should confirm that the array grows when Index exceeds its size, that szValuesPureSI holds the converted SI value when a unit is set, and that an empty value is copied unchanged. It should check Source marking for a cleared non-list entry under one of the named applications versus any other application. It should also read Text, Name and Uom through the interface and confirm they match the class's own values.